On a hero's equipment screen, tapping Recommend does not dress the hero correctly: the chosen pieces end up in the wrong slots, or the equip request pairs items with the wrong positions. Recommend should put the best owned piece of each kind into its own slot, so that a helm, mail and boots each land where they belong. The flow around it also lacks coverage: taking everything off again (which asks for confirmation when the hero is in the story team), and opening a slot to see the owned items of that kind.

BuildRecommendationList picks slots in hand, body, neck, head, foot order and passes each picked item ID on through ignoreItem so that later slots do not repeat it. That part is fine. The fault is in how the results go into recommendedItemList: they are stored as hat, spear, shoes, armor, necklace, which is head, hand, foot, body, neck. The summary says this order must match ItemIndexList and the equip request, and it does not. The slot lists the weapons under Slot1, so the expected order is probably hand, head, body, foot, neck. With the current order, each recommended item but the necklace is sent for the wrong position.

I could reorder ItemIndexList or change how the request is built. But those probably feed other equip paths as well, so the narrow fix is to append the five results in hand, head, body, foot, neck order and correct the summary to say so. The picking order and the repeat-avoidance stay as they are. Only the storage order moves. Any other code that reads recommendedItemList by index still needs a look.

The test should drive the real UI on account_heroes.json. It opens Team, picks Aldric and taps ButtonRecommend. It then checks that Iron Helm, Iron Mail and Iron Boots show in Slot2, Slot3 and Slot4, and that ButtonUnequipAll is offered. Next it taps ButtonUnequipAll and confirms through MsgPopupPanel/Button_Ok, since he is in the story team. It checks that the helm is gone and ButtonRecommend is back. Last, it opens Slot1 and expects Silver Sword (406) and Iron Sword (401) in the list.